The temperature threshold and current limit setters in the drive manager view model swallow every exception. After a failed update, the stored percentage keeps the new value even though the display text or the drive write may not have happened, and the caller is never told. A failed set should leave the previous value in place and report the error.

Right now the `TemperatureThresholdPercentage` setter assigns `temperatureThresholdPercentage` first, then updates the display text and writes to the drive inside a try block. The catch is empty. Its comment even says the field keeps the new value if anything later fails. `CurrentLimitPercentage` follows the same pattern with an empty catch. So the view model can show or hold a value the drive never received. The binding or caller also gets no signal that anything failed.

Before the try, I'll capture the old field value and the old display string (`MaxIgbtTempString` or `CurrentLimitString`). In the catch, I'll restore both, raise `OnPropertyChanged` for the percentage property so the bound control reverts, and rethrow. I'm choosing rollback plus rethrow over only logging, because callers need to know the drive didn't accept the value. One edge case: if the drive write itself partly succeeded, the rollback only fixes local state, which probably needs a look. Assigning the display string back may raise its own change notification, and if that throws, it would replace the original exception. Callers of these setters should be checked so they don't crash on the new exceptions. A test should force the drive write to throw and check three things: the exception propagates, both the percentage and the string hold their old values, and the change notification fires.